Opening the customer billing tab from the new "Kundenabrechnung" menu entry and closing the window can fail while collecting its changes if the model counts as loaded but its warehouse list was never filled. Closing should then report no changes and save nothing.

Right now the change computation returns `AbrechnungChangeSet.Unchanged()` only when `_model.IsLoaded` is false. Otherwise it goes on to compare the current state against the loaded data, and that comparison probably walks `_model.Warehouses`. The standalone window calls `Commit()` and then `Model.Save(...)` in `FormClosing`. Probably through that path, a customer can reach this code with `IsLoaded` true but `Warehouses` still null, for example when the warehouse lookup came back empty or was skipped. The comparison would then throw a null reference and block the close.

I am widening the existing early exit rather than adding null checks inside the comparison. A model without warehouses has nothing to diff, so treating it like the never-loaded case keeps things consistent. I am also dropping the unused `CYLATRO.Mvvm.Controller` import. A test should load a model where `Warehouses` stays null and check that the change set is unchanged. The existing A7 test should still produce the prefix update and the `spAbrechnungLagerplatzErstellen` call.